The cloaking lever asks the master client to turn on the cloak through a server-wide call that identifies the ship by its ShipID. The request should go to the ship itself, so each ship handles its own cloak activation directly and does not depend on a server-side lookup by ID.

Right now PLCloakingSystemLever sends an activation request when all of these hold: the lever is pulled down (ShouldBeUp is false), the cloak isn't already active, and more than 2 seconds have passed since LastCloakingSystemActivated_LocalTime. It sends the RPC "ActivateCloakingSystem" to the MasterClient through PLServer.Instance.photonView and passes MyShipInfo.ShipID, so the server has to map the ID back to a ship. I'll send the same RPC name on MyShipInfo.photonView with no arguments. Photon then routes it to that ship's own component, and the ID parameter isn't needed.

I'm leaving the guard conditions and the local timestamp update as they are. Other files have to change as well. The ship info class, probably, needs a [PunRPC] ActivateCloakingSystem with no parameters. I need to check whether PLServer's ID-based version is still called from anywhere else. A test should confirm that pulling the lever activates the cloak on the master for the correct ship, and that the 2-second throttle still holds.